ExecuteAnonymousDll loads whatever DLL or module path the caller sends, as long as the app's claims file sits under Resources. A request naming a file anywhere on disk, for example a ProjectOnline.psm1 in a temp folder, is still run. Only files in the folder of a DLL path that the app's own settings section configures should be accepted; anything else should return nothing. Separately, actions whose names merely contain "Audit" or "Mail" without the underscore prefix are misrouted and should run as plain actions.

DllExecuteCommand builds "./Resources/" + appName + "Claims.json" and returns null only when that path falls outside Resources. dllPath itself is never checked, so any file the caller names gets loaded. The decision belongs to the app's configuration: Startup.Configuration already has a section per appName, and its settings whose keys end in "DllPath" name the files that app may use. I accept dllPath only if its full path begins with the directory of one of those settings plus a separator. Matching on the directory rather than the exact file lets sibling files in the same folder work. A hardcoded folder or one global list would not follow each app's own settings. Empty values are skipped so an unset key cannot allow everything. I add this check to the existing Resources test, so a failure still returns null.

In ExecuteCommand, the test action.Contains("Audit") or Contains("Mail") sends any name holding those words into the split-on-underscore branch, and actionSplit[1] fails when there is no underscore. Checking for "Audit_" and "Mail_" fixes the routing. The controller still uses Contains("Mail") for its mail export info, and that probably needs a look.

Tests should show two cases. A module outside the configured folder returns an empty answer even when its name is right. A missing file inside the configured folder passes the check and then fails as a server error, not an empty answer.